The load window shows the saves only as one block of text, so the player cannot pick a save to load and has no way back to the window that opened it. Each save should be a choice that loads it, empty marker files should not be listed, and a Back control should return to the caller.

Today the test scene gives GUISaveLoad a single Text named "Saves" as savesList, and Show joins the save names into it with newlines. Nothing is clickable, and there is no Back button on the window, even though GUISaveLoad keeps an onBack callback. The window is changing so that savesList is a Transform and a Button template is instantiated once per save. In this scene setup, "Saves" therefore has to become a plain object, not a Text. It also needs a "SaveChoice" prefab with a child Text named "Name", passed in as saveChoiceTemplate. A prefab keeps the template out of the Saves container. Otherwise, clearing the children on each Show would destroy it.

I also add a "Back" button wired to saveLoad.Back. The test presses the button by name and expects the pause menu to be active again afterwards. The test should pin down several things. Only the "day one" save is listed, so the zero-length EnableCustomMenu marker is excluded. Reopening the window yields exactly one button, so stale choices do not pile up. Clicking that button restores the saved clock and perk state.